Parts of the archive client code are hard to read and easy to misread. A loan-state switch checks a bare number 4 instead of the state it means. Enum values go through redundant double casts. Some out-variable names say the wrong thing: the loan-return counts are named as if they were "correct" and "incorrect" loans, and a flag about being in the archive is called `spiise`. Please tidy this so the code says what it means. Nothing should change in what users see: the same icons, filters, checks and reminder texts.

This is a readability pass, and the main constraint is that behaviour must not move. The filter builder for package types turns `TypBalikyEnum.TypSpisDokument` and `TypSpisovyDokument` into `GInt16` by casting to int first and then to short. The detail info code does the same with `(SpicsulEnum)(int)detailBaliku.StavSul.Value`. The two checks for `MimorSkartovano` and `Pridelen` pass `(int)stavSul.Value` into `IGSpiCommon.GetSpicsulByStavSul`. C# allows an enum to be cast straight to short, and a short straight to an enum. A short also widens to int on its own, so every one of these intermediate int casts can go without changing the values. If `GetSpicsulByStavSul` has an overload that takes a short, that overload is picked rather than the int one, so I need to confirm the two give the same result.

The icon switch for loan state has `case 4:`, which does nothing and so leaves the icon unset. Every other case uses a meaningful name, and 4 hides the fact that this is the "lent before, now returned" state. I'll write it as `(int)SpicvypEnum.SpisDosudVypujcenVraceno`. An enum cast to int is a compile-time constant, so it is a valid case label. The one real risk here is the enum's value. I have to open `SpicvypEnum` and check that `SpisDosudVypujcenVraceno` really is 4. If it isn't, this turns into a behaviour change, and the default branch would start showing `Gin/stav_vypujceno` for state 4.

Next are the names. In the reminder block, `GInfoSouhrn.GetPocetVypujcekKVraceni` fills three out ints, and the code calls the second and third `l_iPocetSpravnych` and `l_iPocetNesprav`. Those names don't fit the method. Only the first two counts are used, the second next to resource 23120040, and the third is never read. The second count is probably loans due today and the third loans due within three days. I'll rename them `l_iPocetDnes` and `l_iPocetDoTriDnu`, and I'll check the method's own parameter names to make sure the order matches. Likewise, the out value of `JeBalik` is thrown away here, but it is called `spiise`, which tells a reader nothing. It becomes `jeVeSpisovne`.

I'm keeping each edit local and not adding helpers or overloads. One could argue for a `GInt16` factory that takes the enum, or for changing `GetSpicsulByStavSul` to take `SpicsulEnum` directly. Both would touch shared signatures and their other callers, and that is more than a tidy-up should do. The same sort of cleanup is going on next to this in other client files: redundant `GBoolean` and `GString` casts are dropped, and magic state numbers in the tests are replaced with `SpicsulEnum` members. I'll stay in that style.

A few edge cases. `StavSul` and `stavSul` are nullable wrappers, and the null guards that throw `GArgumentNullException` stay before `.Value` is read, so that order is unchanged. If `StavSul.Value` is not actually a short, the direct enum cast still compiles for any integral type, but the overload choice for `GetSpicsulByStavSul` could change, so I'll confirm the type. The stray `; ;` after the filter builder is harmless and I'll leave it.

For tests, the part most worth pinning is the icon lookup for loan state `SpisDosudVypujcenVraceno`. It should leave `ikona` and `tooltip` as they were before the switch and should not fall into the default branch. I'd also assert that the package-type filter holds exactly the two short values of the enum members. The stav checks should return true for `MimorSkartovano` and `Pridelen` and false for nearby states. Finally, the reminder text should still include the second count when it is positive and ignore the third.